Loading a certificate chain without an explicit signing certificate ends with no signing certificate at all. The top-most certificate is picked and then discarded. The list of added certificates can also contain null entries. Chain validation lets an empty publisher list pass as if nothing were missing, and it rejects a self-signed signing certificate when there is no root. Loading should keep the chosen signing certificate and report every certificate it places. Validation should treat an empty publisher list as missing.

In Load, when signingCertificate is null, I assign SigningCert from top. I then call ConstructChain with the original null argument, and that replaces SigningCert with null again. The fix is to pass top to ConstructChain so the chain is built around the certificate I just chose. I considered passing chain.SigningCert, but top is the IGCertificate that ConstructChain expects. The loop that fills addedCerts casts each item with "as GCertificateInfoDTO", so anything of another type becomes null. addedCerts is a List<IGCertificate>, so I add each item directly and every placed certificate is reported. The doc comment has to describe the new behaviour.

In the validation method, only a null Publishers list triggers the missing-publisher check. I also count an empty list, as the other chain class already does, and I update its comment to match. When Root is null, I no longer fail outright. The chain is accepted there only if SigningCert's Issuer equals its Subject, meaning it is self-signed. The other class still fails whenever Root is null, so the two now agree on empty lists but not on the null-root case. That probably deserves a look. SigningCert being null would now throw on this path, so I need to check whether earlier checks rule that out. Tests should cover four cases. Loading with a null signing certificate should keep a non-null SigningCert. addedCerts should contain no nulls. Validation should fail with empty Publishers and a root that did not issue the signing certificate. A self-signed signing certificate with no root should pass this check.